The object-type parsing in the cross-event endpoint uses vague local names: `num` for the parsed integer and `sreason` for the error message. Other files in the project have the same kind of names, such as `t` and `resolver`. Reviewers have to keep working out what these hold. The names should say what each value is, and behaviour must stay exactly the same.

The method tries to read `objectType` in two ways. It tries `int.TryParse` into `num` and `Enum.TryParse` into `objektType`. If neither works, it throws a `WebFaultException` with BadRequest. If the integer form parses but `Enum.IsDefined` rejects it, it builds a German message in `sreason`, logs it, and throws a `WebFaultException<string>` carrying that message. Otherwise it casts `num` to `EventObjektType` inside a try block. `num` does not say that this is the numeric form of the object type. `sreason` has a prefix that has no clear meaning.

I plan to rename `num` to `objectTypeNumber` and `sreason` to `reason`, and leave all logic alone. That covers both parse checks, the `Enum.IsDefined` guard, the cast, the log call, and the message text with its `CultureInfo.CurrentCulture` formatting. I could restructure the parsing, for example by collapsing the two TryParse calls, but that would change the edge cases. One such case is a numeric string that `Enum.TryParse` might also accept, and a rename should not touch it. The neighbouring files get the same treatment: `t` becomes `registration` in both queue loops, and `resolver` becomes `errorReportingService`. Existing tests for invalid, unknown-numeric and named object types should still pass unchanged, which is the check that nothing behavioural moved.